The event registration code creates a per-handler identifier through a type and property whose names (`yprr`, `uhoh`) say nothing about what they are. Anyone reading or maintaining the subscription paths has to dig into the type to learn that it only hands out a unique numeric id. I want the identifier type and its value property to carry clear, descriptive names everywhere they are used, with behaviour unchanged.

Each of the four registration paths in this file works the same way. It enters the spin lock, gets or creates the category slot for the registry, and constructs a new `yprr`. It stores the handler in the registry under that object's `uhoh` value and appends the same value to the category's `Handles` list, and the lock is released in the `finally` block. The names give no hint that `yprr` is just a source of unique ids, or that `uhoh` is the numeric id itself, probably a `ulong`. So I am renaming the type to `UniqueId` and the property to `ULongId`. I considered a using alias or a thin wrapper over the old type, but either would keep the unclear name alive in the declaration and invite mixed usage. A straight rename is cleaner.

This is purely mechanical. The lock handling, the slot lookup, the `Store` call and the `AddLast` call keep their order and arguments, and only the identifier's spelling changes. The same pattern appears in at least one other file, which has to change in step, and the type's declaration and any remaining references elsewhere still need a look so that everything compiles. A test should pin down that registering two handlers yields distinct ids. It should also check that the id stored in the registry matches the one appended to `Handles`, so removal by id keeps working.